When battle speed is set to paused (time scale 0), the relic-acquired banner never finishes. It stays on screen and the flow stalls. The reading pop-up's level-up wait stalls in the same way. Both should complete on real time whatever the game speed, so the player can continue.

The GetRelic coroutine holds the banner with a WaitForSeconds(2f) between the entry animation and the slide-out. WaitForSeconds counts scaled time, so once the battle speed toggle drives Time.timeScale to 0, that wait never ends and the banner is stuck. Switching to WaitForSecondsRealtime fixes the hold. I still need to check that the animation loops advance fTime with unscaled time too. If not, they stall as well. PopupBook's .7f wait after the level-up sound has the same problem and needs the same fix.

While I'm here, rtBg is currently hidden before the slide starts, so the background vanishes while the relic is still moving. I'll hide it only after fRate reaches 1, just before the object deactivates.

A test should loop ChageAttach until timeScale is 0, then open a book, read it, and show a relic. After about four seconds of engine time it should assert that focus has returned to the page and that GetRelic is inactive.